When a channel on a running device gets a new protocol definition, the device should start using it right away. Requests for a message that only exists in the new definition should go through, and each request should come back with the answer to that request, not a stale or mismatched one. This should still hold after the devices restart, across several requests in a row. Today nothing checks this end to end. A device that silently keeps the old definition, or pairs a reply with the wrong request, would give callers wrong data with no error.

The device tests answer requests through a small helper, `Answer`. It connects a `ParsedMessageQueue` to the "GetVersion" message on channel "ch". It then runs a dedicated thread that responds to every dequeued `Request` with the same fixed payload, passed as `params object[]`. That is enough to show a request was answered. It cannot show that the right request was answered, because every reply is identical and only one message name is possible.

To check that replies pair up, the server has to echo something from the request back. I'll change the helper to take a `Func<Request, object[]>` that builds the reply from the incoming request, plus a message name that defaults to "GetVersion". The existing callers in `StartedPair` and the rename test then pass `_ => Version` and keep their behaviour. I considered adding a second helper just for echoing, but that would duplicate the threaded dequeue loop and its cancellation handling on `_done`. That loop exists so a blocked pool thread doesn't slow socket completions, and I'd rather keep one copy of it.

The new test starts a connected pair and writes a payload definition extending `DefinitionTests.PayloadXml` with a "GetStatus" message: identifier 0x40, timeout 5000, retry 1, and a single uint8 field N in both request and response. It applies that definition with `UpdateChannelProtocol` on both server and client while they are running. The server echoes N back through `ProtocolTests.Value`. One request with 10 must return 10, which shows the running channel picked up a message it did not know before. After `RestartAll` on both sides, requests with 20, 30 and 40 must each return their own value. That shows the restart keeps the new protocol, and it would catch a response being matched to an earlier request.

The matching itself probably depends on comparing field values that arrive boxed separately. Until now `DataType.CompareEquality` used reference equality, so two equal boxed bytes compared unequal. Switching it to `object.Equals` is being done alongside, and the `PacketFieldValueSingle` checks for Single and Boolean exercise the same path. Whether the response correlation in the device goes through exactly that comparison still needs a look. Either way, the echo test asserts the outcome rather than the mechanism.

Edge cases worth covering are already in the sequence. The first request happens without a restart, so a hot protocol update is tested on its own. Distinct values in a row rule out a reply that is merely cached. Because the values are bytes, the assertions compare `(byte)` values, so a widening or type mismatch in parsing would also fail the test.